Skills that move the caster (SelfMove) pick the wrong target to assault, or run out of range, whenever there are several hits or the moving target is not the last one. Lead-type skills can also fail when an affected grid holds no unit, or holds one already handled. The caster should move toward the correct target, and each targeted unit should be led exactly once.

In the first hunk, `assultIndex` gets `infos.Count`, read before the new info is appended. That makes it the index of the last info entry, but later code uses it as `targets[assultIndex]`. Since `infos` can hold several entries per target, and the value is taken before the add, it only lands in range when multiHit is 1 and the moving target is the last one. The loop variable `i` already walks the targets, so assigning `i` makes it the index of the last target, which is what the lookup expects. I'm keeping the existing "last iteration wins" behaviour and only fixing which index gets stored.

In the second hunk, `u.BeingLead()` sits outside the block that adds `u` to `targets` and `handledUnits`. So it runs for null, skipped or repeated units. A null `u` crashes, and a repeated one is led twice. Moving the call inside that block means each unit that is actually targeted gets led once. Tests should cover a multi-hit SelfMove skill with the mover not last, and a Leadlike_ skill over grids that are empty or hold a duplicate unit.